The shared query helper fails on joins that repeat a key value or leave it empty, because it applies the source tables' keys to the result. The status screen keeps its own copy of the query code to work around this. The shared helper should return every row as it comes back, so that copy can go.

Today SQL_Data.Query opens a SqliteDataReader and calls DataTable.Load on it. Load probably takes key and constraint information from the reader's schema, so a join that repeats a key or returns it empty makes the load fail instead of giving rows. The status screen's private Query already avoids this. It fills a fresh DataTable through a SqliteDataAdapter, and its doc comment says it takes no key. I will move that approach into SQL_Data.Query rather than keep two helpers. The table is created outside the using blocks and returned after the connection, command and adapter are disposed. I will leave MissingSchemaAction at its default and not use AddWithKey, since adding keys would bring the problem back.

Status_Screen.Open then calls SQL_Data.Query with RA_LicensInfo.Profile_DBServer. Its own Query and the Mono.Data.Sqlite using go away. Other callers of SQL_Data.Query still need a look, in case any relies on a primary key on the result, for example Rows.Find. A test should run a join with a duplicated key and a null key and check that every row comes back. It should also check that an empty result still gives the expected columns.